When an album with more tracks than the file monitor tracks one by one is moved into the music folder at once, the explorer list does not catch up. It should simply reload the whole list. Also, files inside subfolders of a renamed directory get wrong old paths.

Today, when `ExceededTreshold()` trips, the worker sets `ChangeStatus` to `FileSystemChangeStatus.MajorChange` and returns. Nothing is reported at that point, and `ChangedFiles`, `RenamedFiles`, `CreatedFiles` and `DeletedItems` keep the partial entries gathered so far. So a large move can leave the explorer without a refresh. When `MusicExplorerCtr.pCanAcceptMajorFileChangeEvent` is true, I clear those collections and call `ReportProgress(0)`, so the explorer takes the major-change path and rereads everything. Applying a half-collected set of changes on top of a full reload would only duplicate work or leave stale entries, so clearing is better than keeping them. When the explorer cannot accept the event, I keep the current early return.

Separately, in the renamed-directory branch, `OldFullPath` is built from the old directory path plus `file.Name`. That drops any intermediate folders for files nested below `dir`. I use the path relative to `dir.FullName`, with the leading separator trimmed, so nested files map to their real old location.

The test moves in a folder of `MaxChangedFilesTreshold` + 1 tracks. It then waits for the list to reach the full count the test expects, 105.